The request objects sent to the server carry their payload in a member called `_x0070_arams`. Every page that builds or reads a request (the transfer confirm page, the transfer entry page, the transaction query pages, the account list) has to spell out this odd, unclear name. It makes the code hard to read and easy to mistype. The payload member should have a plain, readable name everywhere it is used. Nothing the app sends or shows should change: same request contents, same confirm-page values, same submit flow.

On the confirm page, the loaded handler fills `zzje`, `bzxx`, `bz`, `chbz` and `zrzf` from `ManagementData.Submit.request[0]._x0070_arams`. The currency and cash/remit names come from `SingleOrDefault` lookups on the stored codes, and the destination account number goes through `xinhao`. When the token reply comes back without an error, the handler writes `result` into the same payload's `token`, points `webH.mUrl` at `PsnTransLinkTransferSubmit.do`, and attaches the `conversationId`. None of that logic needs to change. Only the member name it reaches through does.

The obvious name is `params`, but it is a C# keyword, so it has to be written `@params`. I could pick something like `Params` or `Parameters` instead. However, the payload is probably serialized by member name through `jsonAnalysis.Serialize`, so any other spelling would likely change the JSON key the server receives, unless every request class were also annotated. The verbatim `@params` keeps the underlying identifier as `params`, which is probably the key the server expects. I still need to check how the serializer maps the old name, so I can be sure the key on the wire stays the same.

This is a pure rename, so it has to land everywhere at once or the build breaks. That includes the request classes themselves (`SLinkTransferSubmit`, `SAccountDetail`, `SAllChinaBankAccount`, and whatever type backs `Queryjyxq`), every page that reads or writes the payload, and the test that asserts `Queryjyxq.request[0]...accountId` is "1001". The tests should pin down two things. First, the confirm page still shows "100.00" and the masked "4563******4567" after the rename. Second, a serialized request still produces the same JSON key and values as before.